When a second finger is on the screen and then lifts, the joystick loses track of the finger that is steering it. It may read the wrong touch or drop control, so the player stops running. The joystick should keep following its own finger for as long as that finger stays down.

Today the joystick saves the array index `i` of the touch that began on it in `touchToWatch`. Every later frame it calls `Input.GetTouch(touchToWatch)` and checks whether that touch is still in the left quarter of the screen. Touch indices are not stable, though. When another finger, such as the one on a button, lifts, the remaining touches shift down. The saved index can then point at a different finger, or past the end of the array. In the test case the button touch goes away, only the stick finger is left, and index 0 now has to be the stick finger.

I'll also save the touch's `fingerId` when the stick is first grabbed. Each frame I'll look up the current index by matching that id in `Input.touches`. If no touch has that id, `FindIndex` returns -1. The guard `touchToWatch >= 0` then sends it to the existing release branch instead of letting `GetTouch` fail. The test should give the button touch its own `fingerId`, drop it for one frame while the stick finger stays in place, and check that `isJoyStickTouched` is still true.